In the personal dashboard progress model, the filtered array of days that had work is called `tmpSummaries`. The name suggests a throwaway value, but the array decides the average worktime, the longest day, the averaged date range and the start-time list. Readers have to work out its meaning from the filter. It should carry a name that says it holds only the days with work, and behaviour must not change. The related work-history factory has the same kind of terse naming.

Right now the method filters `summaries` down to the entries whose `WorkTime` is greater than `TimeSpanSeconds.Zero` and stores them in `tmpSummaries`. The average, the longest day, `avgFromDate`/`avgToDate` and the start-time list are all built from that array. When today's `WorkTime` is above zero, `currentDaySummary` is appended before the start times are built. The comments already explain that zero-work days are dropped, but the variable name hides this. Anyone reading the later `Average`, `Max` or `Concat` calls has to scroll back to see which days are included. I'll rename it to `workedDaySummaries`, so the meaning sits in the name and doesn't depend on the comment.

I'm doing a pure rename and keeping the logic as it is, because the behaviour is correct and documented. That includes the null results when no days were worked, the date range narrowed to averaged days, and today only appearing once work is recorded. I could merge the filter into each aggregate call. That would repeat the predicate and evaluate it several times, so one named array is clearer. The name refers to worked days rather than non-zero days to match how the comments talk about the domain.

Every use inside the method has to change together: the length check, the four aggregates, and both branches of the conditional that builds `displaySummaries`. In the work-history factory, `ds` becomes `daySummary` in the same spirit. Existing tests covering average, longest, the date range and start times should pass unchanged. That is the check that nothing but the name moved. The compiler will catch any use I miss.